Fetching the next interchange control number and the next serial number in EDIShared fails at runtime instead of returning the stored value. EDI processing of a partner's mailbox needs both numbers, so it cannot get through. Both lookups should return the stored value as an integer.

Both spots read an output parameter from a SqlCommand: @ICN in the control-number routine and @SerialNumber in the serial-number routine. They then convert it with instance syntax, `.Value.CInt2`. The parameter's Value is typed Object, and VB does not bind extension methods to an Object-typed receiver. So, probably under Option Strict Off, this becomes a late-bound lookup for a CInt2 member on the boxed number, and that fails when it runs. The DBNull checks and the fallback to 1 for a null or zero ICN are fine. Only the conversion call is wrong.

The fix is to call the same helper as an ordinary function, CInt2(value). That keeps the existing conversion rules instead of switching to CInt or Convert, whose handling of odd values may differ. Other `.CInt2` calls on Object values elsewhere still need a look for the same problem. A test should run a partner's mailbox through ProcessMailBox. It should check that an ICN comes back from an empty store as 1, and that a serial number already stored is returned.